The "Sportovní hry" menu on the main form has a "Seznam sportovních her" entry that works, but its menu item field and its click handler carry the placeholder name "aaa". Nobody reading the form code can tell what the item does without finding where its Text is set. Related menu items in the discipline form have placeholder names too. The menu item and its handler should get a name that matches the "Seznam sportovních her" text, in line with the other items in the menu. What users see and how the item behaves must not change.

In the main form's designer code, the "Sportovní hry" dropdown holds two items. One is vytvořitNovéSportovníHryToolStripMenuItem. The other is aaaToolStripMenuItem, whose Text is "Seznam sportovních her" and whose image is the EditForm resource. Its Click event goes to aaaToolStripMenuItem_Click in the form's code file. That handler creates SportsGame.frmSportsGames, sets MdiParent to this, and probably shows it. The name "aaa" is unclear and says nothing about the item. Every neighbour is named after its visible text, for example vytvořitNovéSportovníHryToolStripMenuItem and sportovníHryToolStripMenuItem. The menu code and the handler list are harder to read because of this one.

The fix is a straight rename to seznamSportovníchHerToolStripMenuItem, which is what the designer itself generates from the text "Seznam sportovních her". In the designer file the name comes up in several places. There is the constructor call near the top and the entry in the sportovníHryToolStripMenuItem.DropDownItems.AddRange array. There is the section comment, and the Image, Name, Size, Text and Click assignments. Finally there is the private field declaration at the bottom. The Name property string has to change as well, so that the designer and any lookups by name stay consistent. I keep the image, the size of 255×24 and the text exactly as they are, so nothing changes for the user.

I could simply set a different Name string, or hook the event up under a new handler while leaving the field alone. Either would leave the field and the handler out of step. I would rather rename the field, the Name property and the handler together. Renaming through the designer's property grid would change the field but not the existing handler method. So the handler in the code file also needs renaming to seznamSportovníchHerToolStripMenuItem_Click, and the Click wiring has to point at it. Its body, which opens frmSportsGames as an MDI child, stays as it is.

The same cleanup fits the discipline form's context menu. There, dvePrdeleToolStripMenuItem, whose text is "Členové", becomes členovéToolStripMenuItem. The item declared as prdelToolStripMenuItem becomes smazatDisciplínuToolStripMenuItem. Both need changes to the constructor call, the contextMenuStrip.Items.AddRange array and the field declarations. členovéToolStripMenuItem keeps btnDisciplineMembers_Click as its handler. Whatever still refers to the "prdel" item, such as its Click wiring or code in the form's code file, still needs a look so nothing points at the old name.

The names contain diacritics, which C# identifiers allow, and the project already uses them elsewhere. Nothing here needs an automated test. The check is that the project builds with no remaining references to aaaToolStripMenuItem, aaaToolStripMenuItem_Click, dvePrdeleToolStripMenuItem or prdelToolStripMenuItem. After that, clicking "Seznam sportovních her" should still open the sports games list inside the main window, and the discipline context menu items should still do what they did before.